EraseCamNetworkTbl compares string.IsNullOrEmpty against a local boolean that is always true, when it could just test the call directly. The pattern recurs across the document classes and obscures simple conditions. Simplify these checks without changing behaviour, so the code reads plainly.

In EraseCamNetworkTbl the local addressEmpty is set to true and never reassigned. Its only use is the title test, addressEmpty == string.IsNullOrEmpty(NetworkCameras[index].Title). Comparing true with a bool just gives the bool back, so the condition is the IsNullOrEmpty result. The name also misleads: it suggests the address is being tested when the Title is. I drop the local and use string.IsNullOrEmpty on the Title directly. A null or empty title still gets (index+1).ToString(), and a title that is already set is kept.

The same idiom shows up elsewhere under names like trueValue, trueFlg, flag, NO_HIT and ARRAY_STRING_CAM_MODEL_EMPTY. I clean up those sites the same way, including the value == trueFlg ? 1 : 0 byte conversions. No behaviour changes at any of them. A test should confirm that EraseCamNetworkTbl keeps an existing title, and that it sets "1" for index 0 when the title is null or empty.